When an opponent on the shitlist has a bounty of zero, the reward label shows no number: the bounty placeholder in the localized mission bounty string is left empty. The label should read "0" in that case while keeping the thousands separators for larger bounties.

OpponentShitlistItemViewController reads the bounty from data["bounty"], converts it to an int and formats it with the custom pattern "#,#" before putting it into the HNString.MISSION_BOUNTY template. In .NET custom numeric formats, "#" is an optional digit placeholder, so a value of zero renders as an empty string. The grouping works for nonzero values, but a zero bounty leaves a blank where the amount should be. Replacing the final placeholder with "0" forces at least one digit. "#,0" keeps the culture's group separator for thousands, so 1234567 still formats with separators and 0 now prints as "0".

I prefer this to switching to "N0". That would probably give the same result, but the custom pattern keeps the intent explicit and matches the existing style. Negative bounties probably should not occur, and if one did it would still get a minus sign. A test should cover 0 giving "0", a small value like 7 giving "7", and a large value giving grouped digits under the current culture. Other places in the project that format amounts with "#,#" may have the same blank-zero problem and still need a look.